With a rocket built up to its last stage, the menu can crash. After buying the final stage, any later coin change, such as buying a seat, reads the next stage's price past the end of the price table. A full rocket should keep working: its add-stage button and price go away, and buying seats still works.

The scene builder sets the number of rocket stages to the length of the price table, `Constants.PiecePricesEarth` or `PiecePricesMars`. That gives one stage per price entry. But `MainPage.CheckFinances` reads the price of the *next* piece whenever coins change, even when the rocket is already full. For a full rocket, that lookup probably indexes one past the table's end. I could add a bounds guard in the menu code. Instead, I'll build one stage fewer than the table has entries, so the final entry is only ever read as the "next" price. This leaves the menu logic alone and covers both planets in one place. I'll note the reason in a comment. I still need to check that other code sizing things from the price table agrees with this.

A test should start with `EngineCount` at the last index and enough coins for the final stage. It then buys that stage and then a seat. It should check the coin total, the engine and passenger counts, that no piece price text remains, and that the add-stage button is inactive.